Removing an image from a risk source should delete its stored image data only when no other image in the document still points to that data. Today the image service and the collection headers written into documents do not agree on a format, so use counting is unreliable. Shared data can be deleted too early or left behind. That either breaks images that are still in use or leaves orphaned data in the file.

The image service decides whether image data is still referenced by reading the "[item id]#" header of collection items. That header records the item's position, with -1 meaning the item was removed. `CollectionItemHeaderProperty` currently writes and parses the header as "#item:" followed by the index. The service, though, expects "Index=[3]" or "Index=[-1]". The two formats disagree, so the service probably cannot tell live items from removed ones, and its reference count for a `DataId` is wrong. I'll change the record so that `ToStringValue` emits "Index=[n]". `IsHeader` will require the "Index=[" prefix and a trailing "]", and parse the text between them, sign included, as an integer. I'd rather align the writer with the reader than teach the service a second format. One format is easier to keep consistent. Documents already saved in the old format probably still need a look.

The test has to pin down last-use semantics. I'll add one `ImmutableDataId` to the data manager and reference it from image views on two separate risk sources. Removing the first view should return true and empty that collection, and the data reader should still resolve. Removing the second view should make the reader lookup fail. The existing bare `Assert.NotNull(content.ImageService)` in the new-document test becomes redundant once this test exercises the service, so I'll drop it.